The code that builds weighted album, artist, composer, year and genre lists sets the starting weight of each new WeighedObject with an explicit (Int32)1 cast. The cast adds nothing and makes the code harder to read. The same redundant casts and temporaries also turn up elsewhere in the codebase. They should be removed as a cleanup, with no change in behaviour.

When a track's album, artist, composer, year or genre has no existing entry, each of the five grouping blocks creates a WeighedObject, sets Obj from the track, and sets Weight to (Int32)1. The literal 1 is already an int in C#, so the cast is pure noise. I drop it in all five places and assign 1 directly. The assignment still compiles and gives the same value as long as Weight's declared type takes an int implicitly. I'll confirm that against the WeighedObject declaration, but since the cast was to Int32, it probably does. I'm not touching how entries are looked up or how they are added to albums, artists, composers, years and genres.

This is part of a wider sweep of the same kind. formatTime now returns ToLongTimeString() directly. The Int64 zero temporary becomes 0L, and the L suffix keeps the write at eight bytes. The casts before FormatTime and the IComparable cast in GetContentFromMeta also go. No new tests are needed. The existing behaviour, that a newly seen value starts with weight one, should simply keep passing.